The account and connection dialog has the admin server address hard-coded in several places: when a new account is created, when a saved account's server is not a URL, when it still points to the old services host, and in the link that opens the access request page. Changing the server means editing code and rebuilding. All of these should follow the application's configured default server, so that one setting controls them. The file also carries using directives that no longer seem needed and should be cleaned up.

Today the same literal admin address appears four times. It is the fallback when `selectedAccount.Server` does not start with "http". It is also the fallback when the account's host matches the retired services host, and in both cases `PrisatraConfiguration.Instance.Save()` follows. In `buttonNew_MouseUp` it seeds a fresh `PrisatraCustomerAccount`. The request-access handler uses a literal that is the same address followed by "/request/awm" and passes it to `Process.Start`. Any change of server has to touch all four, and they can drift apart.

I want to read each of these from `PrisatraConfiguration.Instance.DefaultServer`. The configuration singleton is already used here for `Save()`, so it is the natural owner. A private constant in this window would only gather the literal in one place and would still need a rebuild. The retired-host comparison stays hard-coded on purpose, because it names the old host, not the current default. Building the request URL by concatenation is fragile. If the configured value ends with a slash, the result gets a doubled slash. If the value is empty or null, the link breaks, so I should check how the setting is defaulted and loaded.

While I'm here I'll drop the usings that look unused: the Esri Http, Gpx, RemoteLogging, Maps, Visuals.Maps, Road_Network protocol and RoadNetwork Sdk Http imports. That needs a clean build to confirm, and the same cleanup is going on in sibling files. Tests should pin three things: a new account gets the configured default server, an account with a non-URL server is reset to it, and the request link is that value followed by "/request/awm".